The reference-count helpers in the navigatable base class use a one-letter local name, `t`, for the type name string. That makes the duplicate-instance warning logic harder to read at a glance. The goal is clearer naming with no change in behaviour.

AddReferenceCount forces a GC.Collect and takes this.GetType().ToString() as a key into _refCount. It increments the count for that key, or sets it to 1 if the key is missing. When the count goes above 2 it logs a Debug.LogWarning saying that many instances of that type exist at once. SubstractReferenceCount decrements the count if the key exists. Both methods store the type name in a local called `t`. With the static dictionary and the interpolated warning text around it, `t` reads like a generic type parameter or a throwaway variable.

I'll rename the local to `typeName` in both methods and keep everything else identical: the GC.Collect call, the ContainsKey branches, the `> 2` threshold, and the Japanese warning text. This is a pure local rename, so no callers change and no test is needed beyond confirming the warning still fires on the third live instance. I'm leaving the "Substract" misspelling alone because other code probably refers to that method by name, and renaming it would widen the change.